When I connect a variable to a plotter Y axis that already has an unconnected signal, that signal is returned but stays empty, so the variable never shows up. The variable should land on the existing free signal, and a new signal should be created only when none is free.

Right now ConnectSignal asks the yAxis for GetNextUnconnectedSignal. Only when that returns null does it build a signal through CreateAndInitSignal on the plot's ActiveXAxis and call DefaultVariable.Connect(variable) on it. If a free signal already exists, it is returned untouched. Callers probably assume the returned signal carries the variable, so the plot draws nothing. The fix is to keep signal creation inside the null branch and move the Connect call after it, so it runs for both paths. I also want to update the comment, which describes the old behaviour.

Another option is to put a second Connect call in an else branch. That duplicates the call, and a single call after the branch is simpler. I should check that callers don't connect the returned signal again themselves, since that would now happen twice. Tests should check both cases. With a free signal present, that signal is returned and its DefaultVariable is bound to the variable, and no new signal is added. With no free signal, a new one is created and connected.